Some names in the tray application code are wrong. The main-window field is spelled "exploer" instead of "explorer". The balloon-tip handler names its event-args parameter as if it were the tip itself. The close-action registration throws an ArgumentNullException that names a parameter called "cleanUpAction", which does not exist. That last one makes the error misleading to callers. All of these should carry accurate names so the code reads correctly and diagnostics point at the real argument.

The main-window factory is held in a field misspelled _exploerExpression. It is used in the navigation handler to ExecuteAndShow the window when the request matches "RootContent", and in CloseApplication to close it before Application.Current.Shutdown. I am renaming it to _explorerExpression and updating both uses. That keeps behaviour identical, since the field is private. In OnTrayDataProviderBalloonTipChanged, the BalloonTipChangedEventArgs parameter is called balloonTip, which suggests it is the tip rather than the args carrying it, so reading balloonTip.Tip looks odd. I am renaming it to e, matching the conventional event-handler signature and the other handlers here that already use e.

The one change with a visible effect is in the method that registers close actions. It checks closeAction for null but throws ArgumentNullException("cleanUpAction"). A caller passing null sees a ParamName that matches no parameter. I am making the string "closeAction". I considered nameof, but the literal form matches the surrounding style, and I am not sure which language version the project targets. No other files change; they probably only need checking that nothing referenced the old private names. A test should pass null to the registration method and assert that ArgumentNullException.ParamName equals "closeAction".